Asking the printer for its installed languages over USB can hang the tool. When the reply lacks the language-file heading, the code drains the USB output and sends the request again, with no limit on retries. A printer that never answers as expected keeps it looping. It should ask once, the same way every other query does, and report an unexpected reply.

Right now GetLanguagesViaUSB does its own USB round trip. It opens the handle, writes strPrintData, closes, sleeps 250 ms, reads with a 5000 ms timeout, and trims and strips nulls from USBDataRead. If the result does not contain "@PJL INFO LANGUAGEFILES", it reads in 1000 ms chunks until nothing comes back, then calls itself again. Nothing bounds that recursion. A printer that replies with something else every time, or keeps answering with empty data, keeps it going and deepens the stack on each pass. The handling also differs from the other queries, which go through PrinterExchange.

I'll send the request through PrinterExchange(strPrintData), strip nulls, then trim, and hand any reply to DataParsingLanguage unless EndOfComm is set. The drain-and-retry path goes away. I'm not adding a retry counter here, because the shared exchange is the right place for timing and reading. The strPrintDataReceived and USBDataRead resets at the end also go, because the local raw read is gone. I still need to check whether PrinterExchange and DataParsingLanguage clear or rely on those fields. I also need to confirm that DataParsingLanguage reports a reply missing the heading rather than mis-parsing it. Otherwise it needs that check.

A test should pin three things. A reply without the heading produces one request and a reported error, with no loop. A proper reply still fills the language list. EndOfComm still stops processing.